After the transfer input screen is cleaned up, its clock timer keeps running and is never released. A processor ping that finishes late can then fail while removing itself from the worker task list. Teardown should stop the timer cleanly, and late ping completions should not throw.

In the cleanup path, the code unsubscribes clockTimer_Elapsed from clockTimer.Elapsed, and then leaves the timer alone. The timer keeps ticking with no handler, and it is never disposed, so it holds on to its resources past the lifetime of this view model. The fix is to stop and dispose it right after the handler is detached. Setting the field to null might also work, but it would not free the timer. Stopping first keeps another Elapsed from firing while disposal is in progress.

The ping continuation removes wrkr from processorPingWorkersTasks after ProcessorPingCompleted and RaiseCanExecuteChanged. That continuation can run after teardown. If cleanup nulls the list, which probably happens but needs checking, the Remove call throws. A null-conditional Remove handles this. The Add that follows is not touched, since it runs synchronously. A test should tear down while a ping is still pending, let the ping complete, and confirm that nothing throws and the timer no longer fires.